When I read all cell offsets at once, each cell's offset factor comes back as an unsigned number. A factor of 0xFF 0xFE shows as 65534. A single-cell read shows the same register as -2. The read-all should show factors signed, matching the single-cell reads, so negative factors are no longer misleading.

In the read-all loop, each cell's block is taken at i * 4. The factor is built from the two bytes at pointer and pointer + 1 and cast to ushort, so anything at 0x8000 or above prints as a large positive value. The voltage offset in the next two bytes is already shown as a raw signed value, and the single-cell reads show the factor signed too. The factor in the bulk read is the only place that disagrees. The fix is to cast the combined value to short rather than ushort. That keeps the byte order and the pointer arithmetic, and it only changes how bit 15 is read. I update the comment so it says the factor is signed and gives the -2 example.

Positive factors up to 32767 look the same as before. The write path for factors probably already accepts negative values, since the single-cell read is signed, but I still need to check that. A test should preset a negative factor on one cell, press the read-all button, and assert that the text box shows it signed. For example, cell 8 holding -3 should show "-3".